The CallSent and PaymentDate checks in the Dormelia 3.0 validator only confirm that a value looks like yyyy-MM-dd before comparing it with today. A value with that shape but no real calendar day behind it, such as 2023-02-30 or 2023-13-01, is not rejected as it should be. Such values should fail with CallSentDateIsInvalid or PaymentDateIsInvalid. The same handling should apply to the other validators in the protocols that check date ordering.

Each rule has a When guard that runs the Must only when the value is non-null and matches the yyyy-MM-dd pattern. The Must then converts the string with ToDate() and requires it to be strictly before today minus 30 days for CallSent, or minus 60 days for PaymentDate. The pattern checks shape only. I still need to look at what ToDate() returns for an impossible date. If it falls back to DateTime.MinValue, the comparison is true and the bad value passes. A sibling validator that uses TryParse says this outright in its comment: a well-shaped non-date passes.

I plan to put ValidationHelper.IsDate(s) first inside each Must, so the conversion only matters once the string is a real date. A tighter regex would not be enough, because it cannot handle month lengths or leap years. Removing the When guard would make null or malformed values fail this rule, which changes behaviour the comment documents. The When guard and its comment stay as they are. The strict boundaries also stay: exactly 30 or 60 days ago fails, one day more passes.

Several other places need the same change. In Kip 1.0 and in the Dormelia suspension rules, SuspendedFrom and SuspendedTo need the same guard. When SuspendedFrom is not a real date, the comparison should treat it as DateTime.MinValue. The TryParse-based validator should return false instead of true. Tests should cover a leap day such as 2024-02-29 (accepted if old enough), 2023-02-29 (rejected), a month 13 value, null (still skipped), and the 30/31 and 60/61 day boundaries.